When customer, project or activity names contain characters such as &, < or >, the Ajax_Event page builds the combo box entries from the raw names. The client then shows them mangled or interprets them as markup. The names should appear exactly as typed, and the » separators between the parts should still render.

Right now each ComboBoxList entry gets a CPAName built from the raw CustomerName, projectName and activityName, with a literal "&raquo;" entity between the parts in the activity and project entries. This happens in three places: the activity, project and customer loops. The separator is an HTML entity, so the client probably inserts CPAName as HTML. That means any markup-significant character in a stored name is interpreted rather than displayed. I'll wrap each name in Server.HtmlEncode on its own. I won't encode the finished string, because that would turn the "&raquo;" separator into "&amp;raquo;" and the entity text would show literally. The CPA key is built from the numeric pkId and doesn't need encoding.

A null name should still produce an empty segment. HtmlEncode returns null for null input, and concatenation treats that as empty, the same as before. I still need to look at the else branch and any other place that builds these entries in the same way. I also need to check that the client doesn't encode CPAName a second time, or names with & would show as &amp;. A test should use names containing "&" and "<b>" and confirm they appear literally while the separator renders as ».